InputSettings still declares twelve private static native field-info pointers, with unclear names, that nothing should depend on any more. They add clutter and probably extra lookups when the type is first used. Please remove these leftover pointer fields so the class holds only what its members need. The build must still succeed, and the remaining field accessors must behave exactly as they do today.

Today the InputSettings partial class declares twelve private static readonly nint fields, each named NativeFieldInfoPtr_ followed by an unclear identifier. Because they are readonly statics, something has to assign them, most likely a static constructor elsewhere in the class that resolves each one from the native class handle. If nothing reads them any more, they are dead weight: memory, noise for anyone reading the class, and lookup work at type initialization. The simplest fix is to delete the declarations outright. Keeping them and marking them obsolete would leave the initialization cost in place for no benefit.

Deleting the declarations alone will not compile if the static constructor or any property still refers to them. I need to search the whole project for each of the twelve names and remove or rework every assignment and every use. I also need to confirm that no other partial file of InputSettings depends on them. The doc comment below the fields, about value-type fields being read and written in place with no barrier, stays, along with the member it describes. For testing, the project should build with no remaining references. The type should still initialize cleanly, and the accessors that remain should read and write the same values as before.